The lucky wheel panel shows only a bare number for the remaining draws, so players can't tell what it counts. The number needs a visible caption reading "Spins left" next to it. The UI test should check that this caption is there.

Right now the lucky wheel test waits for the label at Page + "Count" to read "2". It checks that BtnDraw/Label says "Spin" and that clicking BtnDraw sends U2GS_LuckyDraw_Request. After a GS2U_LuckyDrawResult it expects the prize name and a count of "1". Nothing asserts that the count carries any caption. The panel can show a lone number, and the test would still pass. I want the test to require a caption label called CountName under the panel, reading exactly "Spins left".

The panel probably needs a matching label node, or localization text, for this assertion to pass. That still needs a look, since only the test changes here. I put the check right after the button-label assertion, once the panel is loaded and the count has settled. That way it reads the static caption before any draw changes state. The check reads the caption once. It doesn't re-check after the count drops to 1, because the caption shouldn't change.